Printing the wizard documentation crashes with a null reference error when a page note has no risk assessment filled in, either before or after measures. Many notes legitimately lack one or both assessments, so the whole printout fails for ordinary documents. The printout should tolerate a missing assessment and still render the "before" and "after" summary cells, simply leaving the risk figure, severity and probability values empty when there is nothing to show.

When the printout builds the summary cells for a page note, it reads `pageNote.Value.AssessmentBefore` and `pageNote.Value.AssessmentAfter` directly and calls `GetRiskFigure()`, `Severity` and `GetProbability()` on them. The results are already null-conditionally converted to strings, so the code expects the individual values to be absent sometimes. The assessment object itself is dereferenced without a guard, though. When a note has no assessment recorded, the printout throws before the table is finished. The inner `?.ToString()` calls show that a null value for each `SummaryPair` is already acceptable downstream, so a missing assessment can follow the same path.

The smallest fix that matches the existing style is to add the null-conditional operator to the assessment access itself. Each of the six summary pairs then gets a null value when its assessment is absent, which is what it already gets when a single field is unset. I prefer this to skipping the cells or the whole note, because the table layout then stays the same for every row. I also want to keep it separate from any change to how the assessments are stored, which I would still need to check. A test should print a note with both assessments null, and one with only one of them set. It should assert that no exception is thrown and that the six pairs carry null values while their labels stay in place.